In the Excel analysis table exports, both the sorted and the unsorted one, a resource of a user-defined custom type does not get a proper section heading. The part should be headed by the custom name the user gave the type (for example "Скеле"), with the direct price of that part beside it, the same way the built-in resource parts are headed.

My guess is that the analysis table export models build their part headings from the fixed resource kinds: work, material, mechanization and the rest. A resource created through ResourceFactory.CreateCustomType01Resource probably falls through. Either it gets no heading row, or the heading lacks the name from CustomResourcesModel.CustomType01, or the heading's price cell stays empty. The fix belongs in the shared heading logic, so that both AnalysisTableExcelExportModel and AnalysisUnsortedTableExcelExportModel resolve the custom type's display name from the model and write the summed direct price for that part. The other custom slots probably need the same handling, which I still need to check, rather than adding a special case for the first one only.

For the test, I set CustomType01 to "Скеле" and add one such resource to the analysed row, with values that make its direct price 6. I call DeepUpdate and export both models through BulkExportHelper with SelectionType.Selected. On every worksheet, the test finds the row whose column 2 holds "Скеле" and asserts that column 7 of that row holds 6.0. If no such row exists, First throws and the test fails, so a missing heading is caught as well as a wrong price.